The item-type enum in the network protocol has been renamed. Its members now use short names such as Equip, Rune, Cost, Ticket and Use. The old prefixed or upper-case forms, like ItemType_Equip and ItemType_Rune, no longer exist. The received-item list panel still compares against the old names, so the client does not build until it is updated. The panel should keep sorting stored and received items into equipment, rune and other lists exactly as it does today, using the current enum member names.

The panel walks the stored-receive list, and it handles single received items in the same way. It compares each entry's eItemType against landario.ItemType. Equipment entries are looked up through NetData.GetEquipitem by nIuid and go into list_Equip. Rune entries are resolved through LowDataMgr.GetRuneInfo by nItemId and go into list_Rune. Entries that pass the middle branch's own condition fall into it, and it builds list_Item entries. The code uses ItemType_Equip and ItemType_Rune, and those names are gone from the regenerated enum.

This is a rename only. I map ItemType_Equip to Equip and ItemType_Rune to Rune, and leave the branch structure and lookups untouched. The other handlers moving to the same names confirm the mapping: Equip, Rune, Cost, Ticket and Use. I could add an alias layer or cast to ints, but that would hide the rename and make the panel drift from the rest of the code. Using the new members directly keeps everything consistent.

The risk is a mismatch in meaning, for example if the underlying numeric values changed along with the names. That is a protocol concern, and I should probably check it against the generated enum. The middle branch's own condition, which sits in lines I'm not editing here, also needs a look in case it names another old member. A good check is that the project compiles. A received list with one equipment item, one rune and one currency item should then land in list_Equip, list_Rune and list_Item respectively, the same as before.